Payslip date lookups for two-weekly payrolls misbehave in two ways. When a company has no stored fortnight row for the requested tax week, the lookup crashes with a null reference instead of reporting failure. Separately, the previous pay date calculation looks up the week numbered one below the current period, which is often not a week that has a stored fortnight row, so it fails or reads the wrong fortnight. Both lookups should land on the correct previous fortnight, and a missing fortnight should be reported through the normal false return.

In the payslip date routine, after adjusting intTaxWeek, the code takes FirstOrDefault of the rows in dtCompanyTwoWeek matching the week and vintPKCompany. It casts the result and reads dtmPayDate in a single expression. When no row matches, that dereferences null and throws. The method already has a boolean result in flblnreturn, so I want the missing-row case to set it false and return early. dtmPayslipDate then keeps whatever the caller passed in. I'll hold the row in a local, check it for null, and only then read dtmPayDate. The hour and minute handling that follows stays as it is.

The second problem is in the previous-pay-date method. intPreviousPayPeriod is vintPayPeriod - 1, and it is passed to GetCompanyTwoWeekByCompanyWeekNumber. Fortnight rows are probably keyed on every other week number, and judging by the week adjustment earlier, likely the even ones. Going back by one week from an even period then asks for a week that has no row. I want the previous stored fortnight instead. vintPayPeriod - 2 + (vintPayPeriod % 2) gives p-2 for an even p and p-1 for an odd p, so the result is always the even week below p. That is simpler than looping or querying twice, and it matches how the first method lines up weeks. I'll also update the comment that still describes the lookup as "the row numbered one below".

Edge cases: periods 1 and 2 both map to 0, which probably has no row. The existing branch for early periods likely handles that, but it is worth checking. Negative inputs aren't expected. Tests should cover a missing fortnight returning false with dtmPayslipDate unchanged, and an even and an odd period each resolving to the pay date of the previous stored even week.